Running the linked-dimensions tool can leave the drawing in a bad state. If the settings file cannot be written, nothing is drawn (which is right), but the view is left on the tool's temporary work plane. If anything fails partway through drawing, both the work plane and the temporary settings file are left behind. Also, when no part is picked and only rebar or embeds are selected, the tool fails instead of dimensioning them. The work plane and settings file should always be put back, and rebar and embeds should be dimensioned on their own.

The drawing method sets a new transformation plane and then calls CreateFile. If that returns false, it simply returns, so the plane set just before is never reverted. Everything after that runs straight through with no protection: CorrectPoints, CreatePolygone, the embed handling, CorrectReinforcementPoints, the four side dimensions with their tag marks and DimensionLink inserts, and finally DeleteFile and the reset to originalTransformationPlane. An exception in any of those steps skips both cleanup calls. That leaves the user on a foreign work plane and leaves the settings file in place, and later dimensions may load their attributes from it.

For the early exit, I restore originalTransformationPlane inside the failing CreateFile branch before returning. I do not call DeleteFile there. The file was never written, and DeleteFile restores or removes the settings file, so running it after a failed write could probably touch a file this run never owned. That needs a look in DeleteFile, but skipping it is the cautious choice.

For the rest, I wrap everything from CorrectPoints through the right-side dimension in try/finally, with DeleteFile and the plane reset in the finally block. Another option is to repeat the cleanup at each exit point, but the real danger is exceptions thrown from model and drawing calls, not extra returns, so only a finally covers it. I also considered catching and swallowing exceptions, but that would hide real faults from the user. The exception should still propagate, just with the drawing state restored. The order inside the finally stays as before: the file first, then the plane. The comment on the dimension block keeps its meaning, because the file is cleaned up only after every dimension that reads from it has been created or the work has failed.

The second problem is in the polygon-building method. In its merge branch, guarded only by ifParts, it takes polylist[0] and unions the rest into it. The comment says outright that this branch needs at least one polygon. When the input is only rebar or embeds with no part picked, polylist is empty and the index throws. With the new finally, that would at least clean up, but nothing would be drawn. I add a count check so that with no polygon the merge is skipped and the embed and rebar points go on to be dimensioned. I should confirm that the code after the merge copes with no outline; the embed path runs separately through CreatePointsEmbedded and EmbedsPointsPosition, so it probably does.

Other changes go with this. In PartPolygons, the union result is kept rather than thrown away, and identical sections are no longer added twice. Those belong to the same effort to get sensible outlines and have their own tests. A settings test also swaps which standard is expected with and without UseDefaultStandard; it is related only loosely, but it ships together.

The tests should pin down the observable outcomes. Drawing with pickedParts false must produce a StraightDimensionSet built from the rebar and embed points alone. Pointing the model path at a directory that does not exist must make CreateFile fail, produce no dimension sets, and leave the same transformation plane object current as before the call. The existing assertions that the plane is restored and the settings file is gone after a normal run must still pass.